Several test fixtures each define their own private IAssemblyProvider over a single assembly and build a TypeDiscoverer from it by hand. This includes the sync command tests, the command framework tests, and the ArchiCAD and Revit tests. The boilerplate is copied four times and can drift. The goal is a single shared way for a test kernel to discover types within one assembly.

In this sync test fixture, For<T> builds a StandardKernel and binds ITypeDiscoverer to a TypeDiscoverer. That discoverer is made from a nested Integration045 provider that returns only typeof(AddOccurrence).Assembly, plus a fresh ContractToImplementorsMap. The command framework fixture has the same shape as ThisAssembly, the ArchiCAD fixture as AddInAssembly, and the Revit fixture as PluginAssembly. They differ only in which assembly they return. I don't want to keep four copies, or keep wondering whether the name Integration045 means anything.

I'll add one internal static helper in Galtenix.Tests.Infrastructure that takes an Assembly and returns the wired TypeDiscoverer. Its provider gets its own ContractToImplementorsMap on each call, so kernels stay as isolated as they are now. A shared base class would not work, because each fixture's only variation is an argument. A helper taking a parameter fits better. Here I reference it as Infrastructure.OneAssemblyTypeDiscovery, since this file lives in the Sync namespace. The remaining bindings stay as they are. The existing tests are the check: they should still find the same handlers, rules and mappers and pass unchanged.